The Waterdeep log panel chooses each card's glow colour by comparing its card type against the bare numbers 0, 1 and 2. That makes the colour logic hard to read and easy to break. The comparisons should name the card type they mean, and each card should keep its current colour.

Right now UIP_WaterdeepLog picks glowColor by testing GetCardType() against 2, 1 and 0. A type-2 card is green when its id matches logData.purchasedInstanceID and red otherwise. Type 1 is white. Type 0 depends on oppFlags. The nearby comment only restates the numbers, so a reader can't see that 2 means building, 1 intrigue and 0 quest. I want to use GameValue.CardType.Building, Intrigue and Quest, cast to int because GetCardType() returns an int. Other places are being changed to use GameData.WaterdeepCardType and WaterdeepQuestType. I'm staying with GameValue.CardType here, but I still need to confirm that its values really are 2, 1 and 0. If they are, behaviour doesn't change at all.

The comment should probably mention the type names instead of the numbers. I also need to check that both enums agree, so the two sets of call sites can't drift apart. A test should log one card of each type and check the colours: a purchased building is green, an unpurchased building is red, intrigue is white, and a quest is yellow or white depending on oppFlags.